When editing a tipo rubro detalle record, a Valor field that is not a valid number makes the page throw an unhandled error. The user sees a crash instead of a message. The edit should stop, tell the user to enter a valid numeric value, and leave the form as it is. Inserting new records has the same problem.

Right now Modificar builds the TipoRubroDetalle object and assigns Valor with decimal.Parse(txtValor.Text). An empty or non-numeric entry therefore throws a FormatException partway through building the object, and nothing on the page handles it. The fix is to parse Valor with decimal.TryParse as the first step of Modificar. If parsing fails, I register an alert through ClientScript.RegisterStartupScript and return before anything is built or saved. If it succeeds, I use the parsed value. I could wrap everything in a try/catch instead, but that would also hide unrelated failures. Checking up front keeps the rest of the method unchanged.

TryParse uses the current culture, the same as decimal.Parse, so the accepted formats do not change. The same pattern belongs in Ingresar and in the rango page, where six decimal fields need checking together. A test should confirm that empty or alphabetic input produces the alert and no save, and that a valid decimal is stored unchanged.